Two problems in the CAN and GPS list views. First, a CAN data filter typed on the hex keypad, such as 11CC, never matches incoming frames. The keypad gives bytes without spaces, but the list shows received data with a space between each byte, so the typed value never lines up with what the user sees. Second, the CAN and GPS lists should have an explicit window background so their text stays readable against the foreground colour. Matching should still ignore case.

Right now the CAN filter takes a received line such as "RX 00000456 00 11 CC", reads the eight characters from index 3 as the ID, and uppercases everything from index 12 on as the data. That data string keeps the spaces between bytes, but whatever the user types on the keypad has none, so "11CC" never matches. The old test hid this. It set txtCAN1 straight to a single byte, "cc", so spaces never came into play. I'll remove the spaces from the data portion before uppercasing it, and leave the typed value as it is. I prefer that to adding spaces into the typed value, because the keypad input may have an odd number of digits or no clear byte boundaries. I still need to check how the typed filter is compared against dataString: whether it's a contains or a prefix match. That decides what 0x123 with CC11 should do.

I'll rewrite the test so it drives the real UI path. It opens Options, taps txtCAN1, types "11CC", taps btnCAN1, and waits until the button reads "Data". Then it sends CC11 on 0x123 and 0011CC on 0x456. It asserts that only the 0x456 frame shows up, rendered with spaces. For the colour fix, I'll set BackColor to SystemColors.Window on listBoxGPS and listBoxCAN. The GPS and CAN tests will each assert that the list's BackColor and ForeColor differ.